Some local variable names in the operation progress code are hard to read. In the executed-items setter, `lastProgress` actually holds an item count, not a progress value. In `AppendDetail`, `newStr` is too vague. I want names that say what each value holds, with behaviour left exactly as it is, so the next person does not misread the percent comparison.

In the `ExecutedItems` setter, the old count is saved before `executedItems` is overwritten. Both counts are turned into whole percents with integer division, or 100 when `allItems` is zero. `Form.RefreshGrid` is called only when the two percents differ. The saved value is called `lastProgress` and sits right next to `oldProgress` and `newProgress`, which are percents, so it reads as if a percent were being multiplied by 100 again. Calling it `previousExecutedItems` makes clear it is a count and keeps the count/percent split visible. In `AppendDetail`, the string is the text plus `Environment.NewLine`. It is added to `Details` and is also the only part sent to `Form.AppendDetail`, so `addedLine` describes it better than `newStr`.

This is purely a rename. The division, the zero guard, the refresh condition and the detail handling stay the same. Other files get the same kind of naming cleanup, so I keep this one equally narrow. No new test is needed. An existing check that `RefreshGrid` fires only when the whole percent changes, for example moving from 3 to 4 items with `allItems` at 200, should keep passing as it is.